On the world map, the view area is centred on the cell directly below the camera's own position. Because the camera is tilted, the cell the player actually sees at the screen's centre is elsewhere, so buildings near it may not load. The view should follow what is on screen.

OnViewPositionChanged takes Camera.main.transform.position, divides x and z by showGrid.mapGridSize, and passes the result to InitViewArea before calling RefreshBuildings. With a tilted camera that cell is not the one in the middle of the screen. After the map is dragged, the area that gets refreshed is offset from what the player sees, and a fortress the player has dragged to may not be shown. The better anchor is the ground at the screen's centre. I cast a ray through Screen.width / 2 and Screen.height / 2 with ScreenPointToRay and take hit.point. If nothing is hit, for example looking past the map's edge, I fall back to the camera's position, so the method never ends up with no centre. The early return at the top stays as it is.

Other parts go with this. Drag input needs to reach the application: OnDragMove and OnDragEnd have to be hooked to FingerGestures. The world-job and expedition tests should drag to the other fortress before tapping it. The assertion that Fortress_1 appears at its world position should move to the snapshot taken after that drag, because a distant fortress only comes into view once the map has been moved there.